The PatchPool overload PutPatch(stream, newPatchId), the one without callbacks, returns without waiting for the patch builder. Any error it hits is silently dropped, so a caller cannot tell that a bad delta was rejected. Failed patches also leave temporary files behind: the copy of the incoming stream and the builder's output file. A failure in the work after the build, such as copying files or reading the patch name, never reaches the error callback. A failed PutPatch should report its error to the caller, leave no temporary files, and leave the pool as it was.

Today the callback-free PutPatch hands empty lambdas to the callback overload. It returns as soon as the builder is started and discards whatever error comes back. The stream overload copies the stream to a temp file, but it deletes that file only on the success path. The private PutPatch makes a second temp file for the builder's output and never deletes it, not even on success. Its completion lambda runs CopyFile, GetPatchInfo, another CopyFile, PatchInfos.Add and OptimizePool without any try. If GetPatchInfo throws on a badly formed id, or a copy fails, the exception escapes into whatever thread the builder completes on, and onError is never called.

I want the synchronous overload to actually be synchronous. It should block on a ManualResetEvent that both callbacks set, keep the exception, and rethrow it once the wait ends. The builder is asynchronous, so there is no simpler way to get its error back to the caller as an exception. In the stream overload, the error path will delete the stream copy before passing the error on, the same as the success path does. In the private method, I'll build one onFailed action that deletes the builder's temp file and then calls onError. It is used both as the builder's error callback and from a catch around the post-build steps. On success, the temp file is deleted right after it is copied over CompleteFilePath.

There are some edge cases. onFailed may run after the temp file has already been deleted, for example when GetPatchInfo throws after the first copy. So I need to confirm that DeleteFile tolerates a missing file. The caller's onCompleted stays outside the try, so an exception thrown by the caller is not reported as a patch failure. A failure after the first copy still leaves the complete file replaced, so the existing comment only holds for build failures. I'll keep its wording limited to that case.

The test should wrap the real xdelta builder so it records the delta and target paths of each AddDeltaToFile call. It applies one good patch and then feeds bytes that are not a delta through the callback-free overload. It should assert that an ApplicationException is thrown, that the complete file and LastPatchId still show the first patch, and that all four recorded paths are gone. Together those cover both temp files, on both the success path and the failure path.